Across the valve sizing forms, text box and combo box values are read with a redundant `.ToString()` on `.Text`, which is already a string. This shows up in the design pressure and temperature change checks and in the code that fills sizing inputs from combo boxes. It adds noise to long comparison lines and suggests a conversion that doesn't happen. The calls should be dropped so the code is easier to read, with behaviour left exactly as it is.

In this form, the design pressure handler compares `txtDesignPress.Text`, or "0" when the box is empty, converted with `Convert.ToDouble`, against `ValveConfigStore.Instance().DesignPressure`, and rebuilds dependent lists only when the two differ. Later, the same text is saved into DesignPressure. The max temperature handler runs the same kind of check against `MaxTemp`, but first skips the partial entries "-" and "-.". Every one of these reads calls `Text.ToString()`. `Text` is already a string, so the call does nothing except make the ternary harder to scan. I'm removing it rather than rewriting the parsing (for example with `double.TryParse`), because that would change how bad input is handled, and this cleanup is meant to keep behaviour identical.

The same pattern appears in the other forms: the min and max temperature checks, the Calrivan pressure check, and the rating, body material, trim type, fluid name and density-unit reads. Those get the same change so the project stays consistent. Empty strings still map to "0", the "-" guards stay in place, and the stored values are unchanged. There is one edge case: if `Text` could ever be null, `Text.ToString()` would throw but `Text` alone would pass null along. For these WinForms controls that probably can't happen, but the combo box assignments deserve a quick look. A test should check that the empty, equal and changed pressure and temperature inputs trigger repopulation exactly as they did before.